A colour breaker can crash when the board has pieces of the target colour but none of them is affected by colour breakers. The filtered list reaches LaunchM5Trails empty, and the timing code throws on Max() or Last(). Such a colour should be handled without an exception, so a match-five activation never breaks the game flow.

In MatchFiveAndRegular the guard only checks that allBoardObjs.Count > 0. Filtering with IsAffectByColorBreaker comes after that check, so a colour whose pieces are all unaffected still sends an empty list to LaunchM5Trails. There, trailDurations.Max() throws on an empty sequence. The second path, near line 590, has no guard at all and calls hitList.Last(). InitGumballExplosionEffect has the same unguarded waitTimes.Max().

I fix this at two levels. In MatchFiveAndRegular, I make the guard ask whether any piece is affected, using Any with the same predicate. The filtered list is then never empty inside the branch. Guarding each caller alone would leave the VFX methods fragile, so I also make LaunchM5Trails and InitGumballExplosionEffect take DefaultIfEmpty().Max(). An empty input then gives a single entry, 0 + IdolExplosionWait. That keeps Last() valid in the unguarded caller, which now gets only the end-explosion wait. The XML docs and the comments at both call sites need updating to match.

Tests should cover three cases. A colour with only unaffected pieces should neither throw nor launch trails from MatchFiveAndRegular. LaunchM5Trails called with no destinations should return exactly one element equal to IdolExplosionWait. InitGumballExplosionEffect called with an empty list should behave the same way.